Opening the character screen sometimes shows the wrong page. Characters are numbered from 0, eight per page, but when the last chosen character is the first one on a page (number 8 or 16), the screen opens on the page before it and highlights that page's dot. The screen should open on the page that actually holds the last chosen character, with the matching dot lit.

When CharacterUI is shown, the code sets curPageIndex on CharacterBtnScrollRect to (lastChosenCharacterNum − 1) / 8, once before the loop that colours page dots 0 to 2 and again just after it. That formula assumes the saved number starts at 1. The save works from 0, though: UnlockCharacter0 is the starting unlock, and clicking button "3" stores 3. With 0-based numbers, 8 gives 7 / 8 = 0 and 16 gives 1, so the first character of pages 1 and 2 lands one page early. Number 0 happens to work because C# integer division truncates −1 / 8 to 0.

I'll compute the page as lastChosenCharacterNum / 8 in both places and rewrite the comment so it no longer speaks of "minus 1". Renumbering the save to start at 1 would ripple into every reader of that key, so I'm not doing that. The rest of that method, including the pageArray check behind isStarted, still relies on curPageIndex, and it should pick up the fix unchanged. A test should set lastChosenCharacterNum to 8 and to 16, open the character screen, and check that curPageIndex is 1 and 2 and that only that dot is at full alpha. Values 0, 7 and 9 should be checked too.